The typed FENBENO dataset in the SaveSchedule namespace lives in one very large generated file, which is hard to read, review and merge. The dataset is being reorganised into smaller partial pieces, and the TB_PRCPI table is part of that work. Code that subscribes to TB_PRCPIRowChanged, TB_PRCPIRowChanging, TB_PRCPIRowDeleted and TB_PRCPIRowDeleting must keep working exactly as before. Each event must still fire with the typed row and the action that triggered it, and nothing may break when no one is subscribed. Callers must not have to change anything.

Right now the four overrides on the TB_PRCPI table (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) each call the base method first. Each then checks the matching TB_PRCPIRow* event for null and invokes it directly, passing a TB_PRCPIRowChangeEvent built from the cast row and e.Action. That direct invocation only compiles while the events are field-like, so their names stand for the underlying delegates.

As part of reorganising this table, I want to declare the four events with explicit add and remove accessors. Those accessors will store subscribers in private delegate fields named rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Once an event has custom accessors, its name can no longer be null-checked or called inside the class. The raise sites therefore have to go through the backing fields. The other way would be to leave the events field-like, as the TB_AMSGD table still does. But that ties the raise code to wherever the event declaration sits, and I would rather the storage be explicit.

Several things must line up. The four fields need the TB_PRCPIRowChangeEventHandler delegate type, and each accessor has to combine into or remove from the right field. If the changed and changing handlers were swapped, for example, the code would still compile but subscribers would get the wrong notifications. The TB_SCHPI table is getting the same treatment, so I should keep the naming consistent there. I am keeping the null check and the order of calls as they are: base first, then the typed handler. I am not adding a local copy of the delegate, so threading behaviour does not change.

A test should subscribe to each of the four public events and then add, modify and delete a row. It should assert that each handler gets the right TB_PRCPIRow and DataRowAction. It should also check that an unsubscribed handler is no longer called, and that changing rows with no subscribers throws nothing.